Types used by the dragon form view-model are being moved out of the "Base" namespaces, so Assets.Model.Base.* becomes Assets.Model.* and Assets.ViewModel.Base.* becomes Assets.ViewModel.*. Once they move, this file no longer resolves names such as the localization, gameplay, static data, context, navigation, controls and quest-info types. It needs to compile again against the new layout without changing behaviour.

The file resolves every type through the old Base namespaces, for example Assets.Model.Base.Common.Localization, Assets.Model.Base.Gameplay.Static.Data, Assets.ViewModel.Base.Common.Contextes.Core and Assets.ViewModel.Base.Forms.Questinfo. The localization types move as a whole, so I replace that directive with Assets.Model.Common.Localization outright. The other areas look only partly migrated. Some types probably still sit under the Base names and others now sit under the new ones. For Gameplay, Gameplay.Static, Gameplay.Static.Data, Contextes, Contextes.Core, Navigation, Controls and Forms.Questinfo I keep the old directive and add its new counterpart twice. That way the file compiles whichever side a given type ends up on. Namespaces that are not moving yet, such as Dragon.Data, keep only their old directive. The file's own namespace, Assets.ViewModel.Base.Forms.Dragon, stays as it is for now.

I could instead rewrite each type reference with a fully qualified name. That is noisier and more fragile while the move is still in progress. The same edit has to go into the sibling files under Popups, BlackMarket, AllianceMission and Questinfo. The key check is a clean build with no ambiguous references. Keeping both old and new directives could expose one if a type name exists in both namespaces. Behaviour should not change.